The lab interface library no longer builds against the current shared libraries. This form still uses the old toolbar image class `Base`, the old `CommonSabHelpers` text helper, and the `LabMaterial.LABMATERIAL_NONE` constant. None of these resolve now that resources, helpers and the "no material" marker live elsewhere. The form should compile again and look and behave exactly as before:

- Toolbar and menu items keep the same icons.
- Generated material and test codes keep the same length and uniqueness rules.
- Price-list import still skips rows that carry no material.

This matters because the form is where lab tests and their price lists are managed.

The form does two things that depend on outside libraries. The designer section sets each toolbar and menu image from the resource class `Base`, from `new_document` and `injection` through `gear`, `ghost`, `import1`, `export1`, `currency_euro` and `view`. The price-list import reads a material code from each row. It then reads the description and quantity only when that code is neither `LabMaterial.LABMATERIAL_NONE` nor 0. When a material is unknown, it builds a three-character code with `CommonSabHelpers.Text.TextHelper.GenerateShortCodeFromText`. For tests, it calls the same helper in a do/while loop for six-character codes until `labDB_.CodeExists` reports the code as free.

All three references point at things that have moved. Other parts of the library already take strings from `A.Resources`. A sibling project has dropped its local `Properties.Resources` alias for a shared `UiResources`. That suggests a deliberate move to consolidated resources rather than a one-off rename. So I point the images at `A.Resources` under the same names. I don't want a local alias back to the old class, because that would keep a second resource home alive. The text helper comes from the `VelriTra.Text` namespace instead. The "no material" check uses the numeric code of `LabTest.NoLabMaterial`, so the sentinel is defined by the object the lab classes actually use rather than by a separate constant. I also add a using for `Brividor.CommonElleliaHelpers`. It is probably needed by something elsewhere in the file that moved with the rest, and that still needs a look when I compile.

The main risk is a silent change in meaning rather than a build error. The import condition must still read "a real material code is present". Both the sentinel and 0 must still skip the description and quantity columns, or the column index `j` drifts and every following cell is misread. I need to confirm that `LabTest.NoLabMaterial.NumericCode` holds the same value the old constant did. If it differs, existing spreadsheets that used the old value would start creating spurious materials.

The helper swap has its own edge case. The six-character test loop only terminates because each call advances `n`, which is passed by reference, and yields a new candidate. The relocated `GenerateShortCodeFromText` must keep that contract and the same output for the same description. Otherwise the loop could spin forever on a taken code, or codes generated from now on would follow a different pattern from those already stored. The three-character material path uses a throwaway counter, so only determinism matters there.

For the images, every name used must exist in `A.Resources` with the same picture. A missing entry fails at compile time, which is fine. A wrong one would only show as a changed icon. `resources.ApplyResources` and the event wiring stay as they are. Elsewhere in the library, callers catch up with other API moves: `SimpleNumericInputDialog` takes an extra precision argument, and the file list uses `SelectAll`. I'll check that nothing else in this form calls those the old way.

A test should import a sheet with three material codes on separate rows: 0, the no-material value, and a real new code. It should check that only the last row creates a material, with a three-character code, and that the columns after each row are still read correctly. It should also generate test codes for two tests with the same description and check they get distinct six-character codes. Finally, constructing the form should give every listed toolbar item a non-null image.